Many methods in the archive report builder, and in several configuration classes, assign a value to a throwaway local (usually named result, value, text or output) only to return it on the next line. This clutter makes the methods longer and harder to scan. The goal is to return these values directly, with exactly the same results and no change in behaviour anywhere.

In ArchiveReportBuilder the same pattern shows up repeatedly. The hex-word parser builds a ushort, copies it into an int local and returns that. The column collector stores values.ToList() in a local, and the header builder does the same with builder.ToString(). The energy rounding routine copies result into value. The rate calculation stores its Math.Round before returning it, and the index search copies index into result. None of these locals is read again or needed for debugging, so they add nothing. The other configuration classes have the same habit, in the BitmapImage loader, the modem text layout, the date formatters, the hex input parsers and the hex dump formatter, so I am cleaning them up together in one pass.

The one spot that needs care is the hex-word parser. There, returning the ushort directly relies on the implicit conversion to the method's return type, which is presumably int judging by the old local. That widening is lossless, so callers get the same number. Everything else returns an expression of the same type it returned before, apart from the text box builder, whose TextBox converts implicitly to object, and evaluation order and side effects stay the same. The ArgumentException on a malformed pair still fires first. I am deliberately not touching logic such as the hex input parsers leaving txtValue empty when the prefix is absent. This is purely structural. Existing tests, where they exist, should pass unchanged. A useful check is that the word parser still returns high<<8|low for a two-part input and still throws for any other part count.